The screen-to-layout conversions (RetX and the three related routines next to it) pass their results through Modd2 with YOHAKU as the precision argument. The other coordinate routines, such as CnvCoordinate, round with Calculation.MARUME. Because of this, a point picked on screen comes back at a different precision than the geometry it is compared with, and the doc comment describes the wrong behaviour. These conversions should round exactly like the rest of the coordinate code. The same drawing code also carries dead locals and redundant casts that make it hard to read, and those should be tidied without changing what is drawn.

RetX and its three sibling converters share the same pattern. They divide the screen offset by the scale, sometimes shift the result by an extreme from GetMaxMin (ma[0,0], ma[1,1] or ma[0,1]), and then call calc.Modd2(ref dmy, YOHAKU). Modd2 takes a number of places to round to, and the rest of the coordinate code passes MARUME for that, as in CnvCoordinate and CnvCoordinatePi. YOHAKU is the wrong value to pass here. Whatever it stands for in this class, it is not the rounding precision. The effect is that a value read back from the screen is rounded differently from values the model produces itself. Equality checks and snapping between picked points and stored geometry can then drift.

The fix is to pass Calculation.MARUME in all four places. I could instead define a local constant or route everything through a helper. But MARUME is already the agreed rounding precision, and using it directly keeps a single source of truth. If it is ever tuned, these conversions follow automatically. I'll also reword the RetX summary so it says the result is rounded to MARUME places and no longer mentions YOHAKU. I leave YOHAKU itself alone, because it is probably still used for other purposes, and I should check its remaining uses before assuming anything else.

While I'm in this file, there is dead code in the arc and circle DrawOne methods. Each computes two PointF values, scp and ecp, that nothing reads. The actual bounding square is built from ele.CnvX/CnvY of the centre, offset by r. Each catch block also assigns ele.CnvScale to a local sc that is immediately discarded. Removing these changes nothing observable. The catch blocks stay empty, so exceptions are still swallowed exactly as before. The box drawing routine declares a dashRat that is never used, and that can go too. The other DrawOne methods still compute their own dashRat, so I only touch the unused one.

There are two small expression cleanups. In the scale setup, cnvScale is computed as 1 * dispScale / (INCH * rat). The leading 1 does nothing, so dropping it gives the same value. In DrawArc and DrawEllipse, r is already a float, so (float)(r * 2) is just r * 2. Neither change alters the numbers passed to GDI+.

Nothing else should need to change in this file for the rounding fix. Callers of RetX and its siblings already expect a rounded double. The only thing that changes is the precision they receive. I should still check whether any caller compensates for the old YOHAKU rounding, for example with a tolerance tuned to it, because that tolerance may now be too loose or too tight. The related renames in the calculation and text code (dx2/dy2, rx/ry/rad, wid) are pure readability work and don't interact with this.

A test should fix the value of each of the four screen-to-layout conversions for a known scale, origin and extent set. It should check that the result equals what Modd2 with MARUME gives for the same raw value. It should also check that converting a MARUME-rounded model coordinate to screen and back returns the same coordinate within that precision. A rendering comparison of an arc, a circle and a box before and after the cleanup would confirm that the dead-code removal leaves the output identical.